Looking up a pick cart (a storage place of type Kommissionierwagen) by name and warehouse through getPickwagen does not work. SQL Server rejects the query, so the cart is never found and its free and occupied box counts never arrive. The lookup should load the cart's storage-place row with the number of free boxes and the number of occupied boxes. A box counts as free when it is not tied to an order and holds no current stock. Without this, the pick-cart workflow cannot pick a cart or judge how much room it has.

Right now getPickwagen loads tWarenLagerPlatz and uses a CROSS APPLY over tLHM, left-joined to tLHMStatus, to count all boxes on the place. In the same aggregate it sums a CASE that yields 1 when kBestellung is empty and no tWarenLagerEingang row with fAnzahlAktuell > 0 exists for the box. That CASE contains a NOT EXISTS subquery inside SUM, and SQL Server does not allow an aggregate over an expression that contains a subquery. So the statement fails when it runs, and fillFromDB probably comes back without data.

I'll keep the meaning and just separate the two steps. An inner derived table, Box, works out a per-box nFrei flag with the same CASE and NOT EXISTS test. The outer select inside the APPLY then does COUNT(*) and ISNULL(SUM(Box.nFrei), 0) over it. I could instead LEFT JOIN a pre-aggregated tWarenLagerEingang, or count free boxes in a second correlated subquery. But the first risks duplicate rows unless it is grouped carefully, and the second repeats the tLHM/tLHMStatus join. The derived table leaves the filter, the parameters and nBelegteBoxen (nAlle − nFreieBoxen) unchanged.

Edge cases: a cart with no boxes still returns a row, because an ungrouped aggregate always yields one row. COUNT gives 0 there and SUM gives NULL, which ISNULL turns into 0, so both counts come out 0. Nothing else needs to change. A test should set up a cart with three boxes: one tied to an order, one holding stock with fAnzahlAktuell > 0, and one with neither. It should expect nFreieBoxen 1 and nBelegteBoxen 2, and it should also check that an empty cart loads with 0 and 0.